The app can't be pointed at a local or test server. Every service address is fixed in code, so in-app article links only count as internal for one hard-coded site. Setting RENVEDOR_SERVER should move every service, and in-app link handling, onto that server.

This view model handles intercepted navigations. It rebuilds the target URL from the query parameters and, if the target doesn't contain a hard-coded wiki host, tries to open it outside the app. That literal is not the host the content code fetches from, so the check is probably already out of step. It also can't follow an override server at all. The shared Constants class is gaining a WikiSite value: the server's authority when RENVEDOR_SERVER is set, the usual domain otherwise. Using it here keeps link handling aligned with the URL rewriting in ContentTransformer and the "missingtitle" check in the content loader. Keeping a second literal here would drift again.

Core.Display.VisibilityResult now uses Visible and Hidden instead of Display and Hide, so the scroll handler's ternary and comparisons need renaming. Its behaviour should stay the same.

Because WikiSite includes the server's port whenever it is not the scheme's default, the Contains check matches only links whose text contains that authority, port included. Tests should cover both cases, with and without the variable set: wiki links stay in the app and foreign links go to the external branch.